Turning a BehoerdeErreichbar back into a Weiterleitung DN crashes when the authority has no postal address. For example, one parsed from "praefix=psw,kennung=1,cn=Amt" fails. Serialization should accept a missing address and return just the prefix, identifier and name, so that such a DN round-trips unchanged.

ToWeiterleitungDN writes praefix, kennung and cn. It then picks the address fields by testing this.anschrift.Item.GetType() against PostalischeInlandsanschriftGebaeudeanschrift and PostalischeInlandsanschriftPostfachanschrift. When a DN has no address parts, the anschrift object exists but its Item is probably left null by FromDn. Calling GetType() on it then throws a NullReferenceException before any address field is written.

The smallest fix is to guard each type comparison with a null check on Item. When Item is null, both branches are skipped and nothing address-related is appended. I am not changing FromDn to invent an empty address, because that would add fields like postfach or zip that were never in the input. The existing test case for the constructor with a contact address, which produces postfach=0 and zip=00000, shows that path already fills in an address, so it is unaffected. I still need to check what follows these branches, such as the erreichbarkeit output, and confirm it handles an empty address. I also need to check whether anschrift itself can be null and not just its Item. The new test should assert that "praefix=psw,kennung=1,cn=Amt" round-trips exactly through FromDn and ToWeiterleitungDN.